Messages sent through BriteFen.Program.OutputMessage need to show up in the log box of the correction editor's main window. Nothing currently checks this, so if that route breaks, tool output silently vanishes from the window users watch. A regression test is wanted.

The start tests cover the result sink writing a start time and lines and then closing, but nothing covers the user-facing end. That end is a message passed to BriteFen.Program.OutputMessage showing up in the main window's output text box. The only code I am touching is this test class, so the test has to work against how MainForm and OutputMessage already behave. I still need to check how OutputMessage finds the form and whether it marshals onto the UI thread, for example via BeginInvoke.

The test creates a MainForm, shows it so its handle exists, and sends a line starting with "$". It calls Application.DoEvents to flush any queued invoke, then finds "textBoxOutput" recursively by name. Looking the control up by name avoids needing a public accessor on the form. Using Single pins down that exactly one such control exists. I assert with Contains rather than equality because the log may already hold startup text and the newline.